The combined file of renderer control classes is full of #line directives that point at per-class source paths such as ..\..\..\Source\Renderer\Controls\Control.cs. Those paths are relative and only resolve in one directory layout. Elsewhere, compiler errors, stack traces and debugger stepping land in the wrong or missing files. Diagnostics should point at this file itself.

Right now every class in this file (Control, EventControl, ScrollPanel, Label) is opened with a #line directive that remaps its line numbers to another file, for example line 27 of Control.cs or line 16 of ScrollPanel.cs. Each class is then closed with #line default and #line hidden. That means the compiler and the PDB attribute this code to paths under ..\..\..\Source\Renderer\Controls. Where those files don't exist, or don't match, breakpoints and error locations are wrong. The trailing #line hidden is a problem too: it marks whatever follows as hidden from the debugger until the next directive, which would make stepping in between classes awkward.

I'd rather delete every directive than rewrite the paths, because any fixed path would break again as soon as the layout changes. With none left, locations map one-to-one onto this file. The class bodies and the regions stay exactly as they are, so behaviour doesn't change. To check, I'd set a breakpoint or trigger a compile error inside ScrollPanel and Label and confirm the reported file and line are in this file.